The instrument collection class leans on things that are scattered and partly outside the core library. It uses imports from colour-space, device and utility namespaces it no longer needs, error identifiers spread over several holders (ID, GetString), and a version constant from LibraryConfig. The core library should stand on its own. It should draw error text from one resource source and read DTO versions without outside configuration. Read behaviour must stay the same.

Today FromDTO throws InvalidReadDataApplicationException with ID.E001 when the DTO is null. Unlike the display settings, a missing collection counts as a read error here, not an empty default. FromDTO dispatches to FromDTO_V1 only when dto.Version equals LibraryConfig.DTO.Version_1, and FromDTO_V1 throws with GetString.Error001 when the object is not an InstrumentCollectionDTO_V1. Those three identifiers come from different places. Several using directives (ColorSpace, ClassExtensions, Serialization, Utilities, DeviceLib.CM2) look unused, and keeping them ties this file to projects it should not need. I'll point both error lookups at Resources and compare the version against the literal 1, as UserName and UvCut already do. I won't add a new constant holder, which would only recreate the outside dependency.

Version 1 must stay the only readable version, a null DTO must still throw, and a version-1 number on the wrong DTO class must still fail the type check. The same cleanup applies to the item, display-settings and property classes. I still need to confirm that Resources actually defines E001 and Error001. Tests should pin down the null case, an unknown version, the wrong DTO type, and a version-1 round trip.